The stock summary report shows the wrong picture of loans and has a column layout that no longer matches how the business reads it. Right now the two loan totals, one from the loan records and one from the loaned-goods records, are added together. Goods lent out therefore raise the closing balance when they should lower it. The report should show one net loan figure, borrowed in less lent out, and the closing balance should reflect that. The columns should follow the current headings and order: incoming, transfers, allocation, stocktake, profit/loss, loans, returns, scrap and write-off loss.

The report builds a DataTable with string columns. Between the incoming column and the closing balance it has columns for borrowing, returning out, giving back, leaving the plant, transfers in and out, lending, returning in, loan-return, scrap and misappropriation. In the calculation loop, `ldgjc_out` is overwritten with `ldgjr + ldgjc_out`. The comment says this holds the TLoadManage sum plus the TLoadGoodsManage sum. The closing-balance comment says only `ldgcc`, `ldgdc` and `ldght` are subtracted and everything else is added as the query returns it. So loans out, which arrive as a positive number, push the balance up.

The cause is that sum. `ldgjr` appears to be the borrowed-in total and `ldgjc_out` the lent-out total. I want them netted as `ldgjr - ldgjc_out`. Then the single figure that is later added to the closing balance already carries lending as a reduction. I could instead subtract `ldgjc_out` separately in the closing-balance expression. But that would leave a combined figure feeding the loan column while the balance uses different arithmetic, so the column and the balance would disagree. Netting once at this point keeps the reported loan column and the balance in step. I will extend the closing-balance comment to say that loans out are already netted there, so nobody subtracts them a second time.

The column set changes to 进厂, 调入, 出厂, 调出, 调拨, 盘点, 损益, 借入借出, 还入, 还出, 报废, 核损 between 期初 and 期末. The count stays at fifteen. Still, I need to check how rows are filled further down. If values go in by position or by the old names (for example "借入", "借出", "挪用"), they must be realigned to the new names and order, or values will land under the wrong headings. Any grid column widths or export code keyed on these names probably needs a look as well.

One edge case is lending more than was borrowed. The net then goes negative and should reduce the balance, which is the intended behaviour. A test should take fixed inputs, such as opening 100, borrowed in 20 and lent out 30 with everything else zero. It should check that the loan column reads -10, that the closing balance is 90, and that each value sits under its new heading.